The sync code uses names that mislead about what things do. A pending change exposes its payload as ItemContract even when the payload is a field-edit container or null. Finishing with a change is called RemoveItemState. The token store's credential getter is GetModel. Readers have to trace the code to understand each one. Rename them so the names say what they do, with behaviour left as it is.

Right now a test drains the sync queue by calling GetNextChange in a loop, reads change.ItemContract, and then calls RemoveItemState to drop the entry. The payload is not always a contract. Tests cast it to FieldEditActionContainer or string[], and it is sometimes null. RemoveItemState also sounds like it clears a state field, when it really tells the queue the change has been handled. So I am renaming them to ItemData and Acknowledge. ReleaseEntry keeps its name, because it means something different: the entry is handed back, and the next GetNextChange returns it again. On the token side, GetModel returns a Credential, so GetCredential says what comes back. It still throws AuthenticationException when Sync_AccessToken is null.

These are pure renames. Every caller has to move together: SyncController, the queue, and the sidebar, activity-logger and settings/queue tests. Nothing should change in behaviour. The existing tests are what pin that down. They check queue order, null payloads, that the empty handler fires after the last acknowledgement, and the gate calls "Proceed" and "Close" with sync being switched off.